Under the Global blends model, global blend values are typed in as percent of the charge, for example 40 and 50, but running the simulation treats them as weight fractions. Any realistic row then looks like a whole charge or more, and no blended feedstock is produced. Each global row should blend the feedstocks it names, at those percents, into every other feedstock, with the base feedstock making up the rest. Separately, a case that opens already under Global blends still offers "Define blend sets", which it should not.

CreateBlendedFeedstock reads its fractions as weight fractions. It gives up when they sum to zero, or to 1.0 or more when there is a base feedstock. It labels each part at 100 times its weight (its share of the sum when there is no base) and gives the base 1.0 minus the sum. Global blend values are entered as percent, so a row of 40 and 50 sums to 90, fails the check and yields nothing. My fix is to make the method take percent: the limit becomes 100.0 and the base gets 100.0 minus the sum. When there is a base, the name uses the value as entered. Without a base, the name still normalizes each weight against the sum. I change the method rather than divide by 100 at the call site so the name shows exactly what the user typed and the doc comment has one unit. I still need to check every other caller of CreateBlendedFeedstock, in case any of them passes real fractions.

Edge cases. A row that sums to 100 leaves no room for a base, so it should still give null and be skipped. A base that is one of the named feedstocks also gives null. For the button: SetSimulationCase sets bAutoBlend.Enabled from rbIndividualBlends but never touches bDefineBlendSets. That button is probably only kept in sync when the radio button changes, so I tie it to bAutoBlend.Enabled there as well.

The test runs RunSimulationDlg on a case set to Global blends with primary feedstocks ignored. Row 0 holds the first two feedstocks at 40 and 50, and row 1 holds them at 70 and 30. The results should be exactly the third and fourth feedstocks, each named "+ Blend(A 40%, B 50%)". Row 1 should produce nothing, and neither named feedstock should become a base. A further check opens the blends control on a case that is already Global and asserts that bDefineBlendSets is disabled.